When a customer form opens the addresses window so the user can pick a delivery address, the chosen address has to come back to the form that asked for it. This handoff has no test today, so it could break unnoticed and leave the form without an address. We want a test that shows the picked address reaches the calling form with its code and street intact.

The existing tests in DireccionesPruebas cover the view model and the repository, for example refusing to save an address whose code is empty. None of them open the addresses window itself. The window is built from a customer code, a display name, the current address code, a flag that probably means selection mode, a callback that receives a DireccionCliente, and a context label. It is that callback that carries the choice back to the form, and nothing exercises it.

I plan to test through the real window rather than only through the view model, because the handoff happens in the window. The test inserts an address through AccessDireccionClienteRepository under a random "CE" customer code, so earlier runs do not collide. It then opens the window with the selection flag set, calls ElegirLoQueSeEstaViendo to accept the address currently shown, and checks that the callback got a non-null address whose CodDireccion is "1" and whose Direccion is "Calle Mayor 1". To run headless it must be an AvaloniaFact, and it needs usings for the Models and Views namespaces. I still need to confirm that ElegirLoQueSeEstaViendo is reachable from the tests.